Scoring goes wrong across rounds. If a round ends with every answer wrong, the RPM gauge and final score do not show a clean zero, because the gauge is averaged over zero correct answers. "Play again" carries over the catalog position, correct count and times from the last game. "Next quiz" keeps adding to the total time, so the average reaction time in the new round is off. Each new game should start clean, and each new round should report its own average.

In CarsCatalogManager, rpmScore is computed as 7 minus correctTotalTime / correctCount. The comment there says this only runs after correctCount has been incremented. That is not true for a round with no correct answers, where the division yields a non-number and the readout and dial show garbage. PlayAgain only resets quizInt and the UI, so quizNum, correctCount, totalTime and correctTotalTime leak into the next game. PlayNextQuiz resets quizInt but not totalTime, and the average reaction time divides totalTime by quizInt, so the second round's average is inflated.

I fix the gauge with a guard that sets rpmScore to zero when correctCount is zero, rather than clamping later or skipping the readout, so the dial and text stay consistent. PlayAgain gets full resets of the catalog position, counters and times. PlayNextQuiz resets only totalTime, because correctCount and correctTotalTime are meant to carry across rounds. I also update both comments to match.

The tests need to pin this down. First, a round answered entirely wrong should give "0" for the RPM readout, a fill amount of 0, and a final score of "0". Second, after PlayAgain, the first correct answer should show carImg[0], a count of "1", an average equal to that answer's reactionTime, and rpmScore equal to 7 minus reactionTime. Third, the first answer after PlayNextQuiz should show an average equal to its own reactionTime. In the helper that plays a full round, I back-date startTime by one second, probably so the earlier round builds up a nonzero time and any carried-over total would show in those averages.